The enum extension helpers assign a result to a local variable only to return it on the next line. This adds noise across the project's helpers. I want these returns simplified so each value is returned directly, with no change in behaviour.

Today the description helper reads `(attr as DescriptionAttribute).Description` into a local `des` and then returns it. The default-value helper does the same with `DefaultValueAttribute.Value`. `GetEnumAnyAttribute` fetches the first custom attribute into `attr` and returns that. None of these locals is used again, so each one is just a temporary between computing the value and returning it. I will return the expressions directly. The conditions, the `string.Empty` fallback, the `return e` fallback and the else branch all stay as they are. The same cleanup is being done elsewhere at the same time: a redundant `ToString()` after `Normalize`, an image-source temporary, and an unused `using` variable.

Edge cases are unaffected. The `as` cast still yields null on a type mismatch, and the existing comment already notes that the `[0]` index can throw when there is no member. I am deliberately not touching that behaviour here. Existing tests, if any, should still pass. A test could pin down the description, the default value and the empty-string fallback.